The data tree viewer uses several different names for the floating-point tag type across its views: realTag, Real, Double and DoubleTag. Those names no longer match the tag-type enumeration, so the viewer fails to build. Real-valued tags should again be recognised and shown as plain decimals in every view.

In this file there are two places that decide whether a tag's value is fed through ExponentialToDoubleConverter with the current thread culture. Both test tagType against EnumTagType.realTag. One sits in the row loading where the type is fetched through ViewerTagManager.GetTagProperty, and the other sets newRowStruct.value from tagProperty.ValueReal. Sibling files compare against Real, Double and DoubleTag for the same purpose. The enumeration now names this member Float, so every one of these spellings has to point at it. If any of them is left behind, the project probably fails to build.

I am renaming the member at each use and leaving the branch logic alone. I am not adding mappings or aliases. Non-real types keep the paths they take today. Other members are being renamed the same way, such as Bool to Boolean in the DataWatcher value update. The tree code's type references and attribute names also change alongside. The check to pin down is that a Float tag with a large value still shows in plain decimal form and not in exponent notation.